Micro QR encoding mishandles text that mixes Shift-JIS kanji with other characters. Once a kanji pair appears, everything after it is forced into kanji mode, so "亜AB12" cannot be encoded correctly. Text ending in a byte that looks like a kanji lead byte, such as "café", fails outright. Separately, the smallest and third size types are treated as holding four more bits than they really do, so over-long data can be accepted. Mixed text should read back exactly, and data that does not fit should produce an empty result with the length-exceeded flag set.

Two code paths in this class walk the input with a small state machine, and they are copies of each other, so both need the same fix. In mode 2 a character is added to the pending byte segment when `dy` accepts it. When `dx` reports a kanji lead byte instead, the pending segment is flushed with `dq` and the state moves to mode 3. Mode 3 then passes the whole remaining substring to `dr` and sets `pos` to the last index, so the walk never returns to another mode.

That causes two faults. First, anything after a kanji pair, such as "AB12" in "亜AB12", goes to `dr` as if it were kanji. Second, a trailing character whose byte value `dx` treats as a lead byte, like the é in "café", sends mode 3 a lone byte with no trail. The matching kanji encoder elsewhere reads the trail byte without a bounds check, so that input throws. I intend to keep that routine unchecked and instead guarantee that it only ever receives whole pairs.

In mode 3 I will scan forward from `pos` two bytes at a time while `runEnd + 1 < data.Length` and `dx` still reports a lead byte at `runEnd`. Only that run goes to `dr`. Then I set `mode = 2` and `pos = runEnd - 1`, so the byte mode reads the next character again and decides for itself. This is probably sound because the loop advances `pos` after each step, but I still need to check that. In mode 2, a lead byte in the last position is taken as a plain byte, which means mode 3 is only entered when a trail byte exists. The run therefore always holds at least one pair, and the `runEnd > pos` guard is a safety net. I considered re-deciding the mode inside mode 3 for each pair, but handing control back to mode 2 reuses its existing flush and switching logic and keeps the two copies easy to compare. The scan checks only the lead byte and not whether the trail is valid. Tightening that is outside what I'm fixing here.

The size search is the second problem. For each candidate type from 40 to 43 it takes `capacity = entry.ed - entry.ee` codewords and compares the bit count against `capacity * 8`. Types 40 and 42 end in a half codeword, so their real limit is four bits lower. I will subtract a `half` of 4 for those two types in the "has room" test and in the exact-fit test. I will also shift the terminator-truncation comparisons for 40 and 42 to `capacity * 8 - 4`, so a short terminator is chosen against the real limit. Types 41 and 43 are unchanged. The padding step after the loop, which starts at `bits.Length % 8 != 0`, may also assume whole bytes for these types. It still needs a look.

The other QR encoder has the same kanji-run problem, so it needs the matching change, and its comment about the trail byte should say that only whole pairs are passed.

Tests should check that "\u0088\u009FAB12" reads back as "亜AB12" and that "café" reads back unchanged, both at automatic size. The over-long cases should cover more than the auto-size string of 36 digits. They should also pin explicit type choices such as 15 digits at version 41 and 24 digits at version 43. Each of these must give an empty string with `LengthExceeded()` returning 1.